Converting a bitmap row into packed bytes gives wrong output. Each byte lands one slot later than it should, the first byte holds only a stray bit from the first pixel, and the row's last group of pixels is dropped. Each byte should hold exactly its own eight pixels, in order.

Right now the method seeds `nb` with the first pixel's bit at weight 1 before the loop starts. At `i = 0` the loop writes that leftover value into `arr[0]` and moves `index` to 1. After that, each completed byte is written only when the next multiple of 8 comes up, so it lands one slot late. The last accumulated byte is never stored at all, because the only write happens at the top of the next group. The pre-loop seed and the flush-at-boundary design together cause the misplacement.

I could patch the flush logic by writing after the loop and dropping the seed. It is simpler to drop `nb` and `index` entirely and add each pixel's weight straight into `arr[i/8]`. The existing weight sequence of 128 down to 1 stays as it is. Since `arr` is sized from the width padded up to a multiple of 8, `i/8` always stays in bounds, and a trailing partial byte keeps zeros in its unused low bits. Tests should check that a single black first pixel gives `arr[0] == 128`, that each byte matches its own eight pixels, and that a width that is not a multiple of 8 still fills the final byte.